The check on the distance from the reference point to the IPC flags every entered distance as "out of spec", even when it matches the first site visit's distance. Only distances that differ from the first visit, or that have no first-visit value to compare against, should be flagged.

The rule loads the first visit's site navigation through `_global.GetSiteVisitId(SiteVisitSequence.One).Value`. It sets the message whenever the current `ReferencePointToIpcDistance` is present, unless the first visit also has a distance and the absolute difference between them is below zero. An absolute value is never below zero, so that exception never applies, and every entered distance is reported. The comment even records this as the behaviour.

The smallest correct fix is to change the comparison to "less than or equal to zero". Equal distances then pass, and the rest of the condition stays as it is. A null current distance still gives no message. A missing first-visit distance still gives the message. I keep an exact match rather than adding a tolerance, because the requirement is "differs", not "differs by more than X". If the distance type is floating point, equality is strict, so that is worth checking. The comment also needs rewording.

Tests should cover four cases:
- equal distances: no message
- different distances: the message
- first-visit distance null: the message
- current distance null: no message